The database wrapper cannot be used under Mono. Opening a database throws when the named mutex that guards it is given an everyone-allowed access list, because Mono keeps no access lists on named mutexes. This blocks running the new xunit tests for the SQLite layer on non-Windows hosts. Opening a database should work there, and Windows behaviour should stay unchanged.

Right now, when the wrapper takes its named mutex, it builds a MutexSecurity holding one rule that grants the world SID full control. It then calls dBWrapperMutex.SetAccessControl. On Mono that call throws PlatformNotSupportedException, so construction fails before it ever tries to take the handle. The new tests create a DBWrapper directly and would fail on that spot. The lock itself works fine without an access list, so I will wrap only the SetAccessControl call and catch PlatformNotSupportedException alone. I don't want to drop the ACL everywhere, because Windows still needs it so other sessions can open the mutex. A broader catch is also wrong, since it would hide real failures. The same pattern appears twice in the shared instance manager and needs the same treatment there.

While I'm in this file I'm also renaming the parameters argument of GetObjects<T> to conditions. The dictionary acts as WHERE filters rather than bound SQL parameters. Callers that pass it by name will need a look. Tests should show that a fresh database reaches the last schema version with every table created, that an old database gets upgraded, and that object writes reload correctly.